NumericFormatForm calls Left with a string and a length to cut text in several places. These include stripping the two-character end-of-cell marker from table cell text, taking the part of a field code before the backslash switch, and shortening a failing cell's text to 18 characters for the "not numeric" list. Inside a form class these calls do not reach the string function, so the form does not compile. The form should build again and trim text exactly as the VB Left function does.

Every unqualified Left call in this form is meant as the Visual Basic string function. There are six. In the cell loop, Left(myDataString, myDataStringLength - 2) drops the end-of-cell pair, and only when the length is not 2. In the same loop, Left(NumFormatArray(x), myEqualPos - 1) takes the text before the backslash, which gives the bookmark name. The cell-text routine does the same strip on myCellRangeText. Both failure branches use Left(myCellTextString, 18) when they add an entry to myNumNoBookMark. The apply step uses it with mySlashPos - 1 to isolate the value in front of a switch.

The cause is name lookup. NumericFormatForm inherits from Form. Within the class, the name Left binds first to the Left member it inherits from Control, which is an Integer position. So an expression that calls Left with two arguments does not mean the string function, and the compiler rejects it. Writing Strings.Left names the module function explicitly, so the member is no longer in the way.

I am keeping the Left semantics and only qualifying the call. I am not rewriting these calls as String.Substring. The 18-character truncation depends on Left accepting a length larger than the string: Substring would throw on short cell text, and Left just returns the whole string. Left with a length of 0 returns "", which is also what the code relies on. None of the inputs change. The guard for a length of 2 and the rule that callers pass text longer than the end-of-cell pair both stay where they are. A negative length would still throw, as it does today. Trim, InStr, Len and Mid probably do not clash with any Form member, so I leave them alone. Right is also a Control property, though, so any unqualified Right in this file needs a check too, along with any other bare Left I may have missed.

A test should check these behaviours. A cell holding =12.5 \# "0.00" should yield =12.5 as the bookmark portion. Cell text should lose exactly its last two characters. Failure entries should show the cell address, then " - ", then at most the first 18 characters of the text. Text shorter than 18 characters should appear in full in that list, with no exception raised.